The annex header in the D112 declaration does not take the health insurance house (CAS) and the work-accident risk tariff from the school's own settings. It takes them from the application's shared data model, so the header can show a CAS name or risk tariff that does not match the school being declared. Both values should come from the school settings, so the printed annex agrees with what the school has configured. Everything else the annex shows should stay the same.

Today the header block looks up the CAS through WinSal.Core.WinSalDataModel.Instance.IDNomCAS. When that value is set, it passes it to NomCASManager.TrySelect and uses the row's Denumire. TarifRisc is filled from WinSalDataModel.Instance.TarifDeRisc.ToString(). The rest of the header comes from d112.angajator: fax, e-mail, CAEN, and the datCAM check for DatoReazaContributii. So the CAS and tariff are the only two fields that do not follow the declaration or the school. I believe the school settings are the right owner of both values, and Globals.GetSetariScoala() exposes IDNomCAS and TarifDeRisc. I want to read them from there, not copy them into the data model.

The optional handling has to survive the change. If IDNomCAS is null, or TrySelect returns no row, nomCAS stays empty and nothing throws. I keep the null check on the settings value before the (int) cast. TarifDeRisc.ToString() keeps its current formatting. I should check that the settings type declares both properties the same way the data model does, for example nullable versus not. I should also look for other places in the D112 code that still read these values from WinSalDataModel.

While I'm in the D_20 loop, I'll declare the loop variable with var. Its behaviour doesn't change: rows whose asiguratD is null are skipped, null or empty entries count as 0, and unreadable values still throw FormatException.

A test should pin down four things:
- The header's CAS name and TarifRisc follow the school settings.
- A null IDNomCAS leaves the CAS name empty.
- An unknown id also leaves it empty.
- D_20 values "3", "" and "5" still sum to 8.